The binding tests never check that Lua scripts can read and write a property a component gets from a base class, such as `alpha` on a `UILabel`. A regression there would break many UI scripts and go unnoticed. This path needs test coverage.

The binding test already runs one Lua chunk that returns a table of helper functions. It covers static suffix lookups, error handling, and adding and removing a delegate through the `{'+=', f}` and `{'-=', f}` forms. None of these helpers touches a member that a type inherits rather than declares. `alpha` on `UILabel` is probably declared on a base widget class, so it makes a natural case. I'd rather add one more function to the same returned table than write a separate test method, because the chunk and its assertions are already in place.

The new Lua helper sets `label.alpha = 0.25` and returns the value it reads back. On the C# side I create a `UILabel` on a fresh `GameObject` and call the helper. The test should check both directions. First, the value Lua returns comes back as a number, converted with `Convert.ToDouble`, and equals 0.25. Second, the C# object itself now has `alpha` at 0.25f. Both comparisons allow for float rounding, using precision 3.